When the calendar's selected date falls inside a blackout range, the behavior moves it to that range's edge, which is still blacked out. A user can end up holding a date that should be impossible to pick. The selection should be moved to the nearest day just outside the range.

Today the loop over blackoutDateRanges checks whether SelectedDate falls within a range's Start and End, comparing by Date. If the first range (i == 0) matches, it sets SelectedDate to that range's End. For any later range it sets SelectedDate to that range's Start. Both bounds are inclusive in the check, so the new value is still inside the range, and the comment even says so. The fix is to step one day past the edge: End.Date.AddDays(1) for the first range, Start.Date.AddDays(-1) for the others. Taking .Date also drops any time part, so the result lines up with the date-only comparisons.

I'm keeping the first-versus-other direction rule as it is and updating the comment to match. The loop keeps running after a move, and the new date could fall inside a later or neighbouring range. Whether that is caught probably depends on range order, which still needs a look. A test should pin down that selecting the 5th with a first range of the 3rd–7th gives the 8th, and that a later range gives the day before its Start.